The main search form no longer builds, so the code searcher cannot be compiled or run. The form's control declarations collide with the other part of the form class, and the form and the project-opening logic refer to search-type values by names that the search-type list does not define. The goal is a form that compiles again with each control declared exactly once. The search types should be referred to by their real names. A Boolean search must still disable the file viewer and navigation, and locating a solution or Maven project by file name must keep working.

Right now the main form's code file holds a long Controls region. It declares every control field: the menu items, the Krypton panels, navigator and pages, the search combo boxes and check boxes, the option text boxes and date pickers, the status strip labels, the results grid, the Scintilla viewer, the context menus and the buttons. frmMain is a partial class, so these fields have to live in exactly one part. I expect the other part of the form, which builds the controls, already declares them, and that is what produces the duplicate-member errors. I still need to check that every field in this region is declared there too. That includes the less obvious ones: components, epValidation, folderDialog, toolStripSeparator3, exportAllPathsToClipboardToolStripMenuItem and btnSave.

The fix I prefer is to delete the region from this file instead of deleting the declarations from the part that creates the controls. Keeping each field next to the code that creates and wires it keeps the form one consistent unit. It also means this file keeps only behaviour. The alternative, keeping the declarations here and stripping them out of the builder, would split each control across two files. Anyone adding a control later would then have to edit both.

The second failure is in the detail-loading code. When the search type combo shows the Boolean type, it disables txtFile and btnSave and skips loading the file text, because Boolean query results give no match offsets to show. That comparison uses SearchExpressionType.BooleanQueryExpression, which is not a name the enum defines. I'll change it to SearchExpressionType.BooleanExpression. The same problem sits in the project-locating logic, which builds SearchParms to find the first pom.xml or *.sln file, and in the helper that looks up a file by name. Those use SearchExpressionType.FileSearchOptions, and the matching value is SearchExpressionType.FilesOnly. I'll update all three places so they mean what they did before.

There is a subtlety in the Boolean check. It compares cboSearchType.Text with ObjectUtil.GetEnumDescription of the enum value, not with the member name. So the description attached to BooleanExpression has to match the text the combo actually displays. The combo is probably filled from those same descriptions. If it isn't, the viewer would stay enabled for Boolean results and try to highlight offsets that don't exist. The view's SearchExpressionType property reads the combo through ObjectUtil.StringToEnum, so it depends on the same description mapping, and that needs a look as well.

Once the duplicates go, the remaining compile errors will probably point to things the form names but doesn't hold yet: view interface members and event handlers that the designer part wires up. Those belong in their own partial file, written as thin code that hands off to the presenter. The maintain-list dialog and the lexer style interface that the form depends on also have to exist under the namespaces the form imports. Any other reference to the old enum member names elsewhere in the project has to change too. A project-wide search for BooleanQueryExpression and FileSearchOptions should turn them up.

A test should first of all check that the form can be constructed with an initial directory without throwing. That shows every control is declared and created once. It should then check that when the Boolean type is selected and a result row is shown, txtFile and btnSave end up disabled. For the logic side, a test folder with a nested pom.xml and a nested .sln should each be found through a files-only search. That confirms FilesOnly still means "match by file name, no content search."